When a player car model is selected, only the body mesh changes. The wheels keep their old mesh, so a car can show the wrong wheels. Car selection should swap the wheel meshes to match the chosen car. The parked-car test scene should cover this.

Today PlayerCarMeshChange only assigns PlayerBodyMesh.mesh from AllCarsMesh[s].CarMesh. Wheels are never touched. I am extending it so each entry in PlayerWheels gets the matching entry from the selected CarsMesh's wheelMesh. In the scene builder, the parked car's "Wheel" child is created inline and handed straight to Add<WheelCollider>, so nothing holds a reference to it. I keep it in a local so the same object also gets a MeshFilter, and that MeshFilter becomes the single PlayerWheels entry. The Sedan CarsMesh then gets a one-element wheelMesh holding the "SedanWheel" asset. Putting the MeshFilter on the existing Wheel object is better than adding a separate child, because the test can look it up at "ParkedCar/Wheel".

The mesh-change loop indexes wheelMesh by the PlayerWheels index. Every configured CarsMesh therefore needs at least as many wheel meshes as there are wheels, and other uses of this component probably need a look. The test should check that ParkedCar/Wheel's MeshFilter ends up with the shared mesh named "SedanWheel".